Undoing a percentage change to a player stat doesn't restore the original value. A +10% applied to 100 gives 110, but undoing it gives 99 instead of 100. Undo should return exactly to the prior value. Separately, RemoveJob by ID crashes when the player has no current job.

Today, PlayerCommand's Calc handles ChangePercent on undo by flipping the sign: it adds inputValue / 100 * Value * mul * -1. That removes the percentage of the already-changed value, not of the original. Going from 100 to 110 and back takes 10% of 110, which is 11, so undo lands on 99. The real inverse of multiplying by (1 + p/100) is dividing by that same factor. The forward path should stay exactly as it is, so I'll branch on invert and divide only there. Keeping the sign-flip and adjusting the percentage wouldn't hold up once mul is above 1. One edge case: if Value * mul is -100, the divisor is zero. The forward step already drove the value to zero, so nothing can restore it anyway. EntityCommand has the same pattern and needs the same fix, and the comment in the undo path should be updated to say "back to 100".

RemoveJob(string) dereferences CurrentJob without checking it. With no job assigned, it throws, so I'll guard for null first. Tests should pin a +10% change followed by undo returning to 100, including with a count above 1. They should also cover RemoveJob on a player with no job not throwing.